The product's code still uses the old Jaldatia root namespace and brand prefix, but the codebase is being renamed to Bestmix. This overview view model and its neighbours should sit under and import from Bestmix namespaces, so that the solution compiles consistently once the domain and frontend projects are renamed, and nothing keeps referring to the old name.

This file declares itself in Jaldatia.Frontend.ViewModels.Main.Multiblend.Overview. It imports Jaldatia.Domain namespaces for NorrorelEnums, Blobs, Dtos.Projects, Enums, FunctionArguments.Multiblend.FormulaData and SharedFunctions, plus the Multiblend SharedState view models. Once the domain and frontend namespaces become Bestmix.*, every one of these usings breaks. So I swap the Jaldatia prefix for Bestmix in each using and in the namespace declaration, and leave the Norrorel.Framework and System imports as they are. No logic changes here. A type alias or a global using would only hide the old name, so a straight rename is cleaner.

The same rename has to happen in sibling view models. There, token references such as JaldatiaToken become BestmixToken, and one file also drops a Jaldatia.Domain.Exports using. The static import of JaldatiaFunctionPermission keeps that class name even though its namespace moves, so I won't assume it is renamed. The main check is that the whole solution builds with no Jaldatia namespace left.